When a platform connect throws partway through, for example because the scene has no NativeMicrophoneModule and the microphone setup fails after the room has been joined, the connect Task never completes. The kiosk therefore never retries, and the half-joined room stays open. A connect the server refuses can also leave a room object behind. A failed connect should finish the Task as failed, leave no room behind, and let the retry logic run.

At present WaitForOperation runs the platform connect with a plain nested `yield return operation`. If the nested enumerator throws, the exception escapes the coroutine and the code below it never runs, so `tcs` is never completed. Whoever awaits ConnectAsync hangs, no "Retrying connection in" log appears, and the joined room is never left. Unity's nested-coroutine yield gives me no place to catch that exception. So I step the enumerator myself: MoveNext goes inside a try, and the `yield return` of Current stays outside it, because C# won't allow yielding inside a try that has a catch. On an exception I log through CustomLogger when a `_coroutineRunner` exists, call Cleanup, fault the Task with TrySetException, and stop. I also call Cleanup when the operation finishes but IsPlatformConnected is false, so a refused connect keeps no room.

In the native platform, the microphone setup should run only after Connect succeeds. So I check `connect.IsError` and break out early instead of touching the room. The tests should cover two cases. The first is a throwing microphone setup: it must produce repeated retries and leave at most one room holding a "participant-" identity. The second is a bad token: the Task result must be false and RoomInstance must be null.